The room play-through tests for rooms 1–3 and rooms 4–6 each carry their own private copy of two helpers. One loads a room the way the room-select screen does: a new game, the challenge stage set, then the room's scene loaded. The other checks that the room was cleared: ClearScene is loaded, the cleared stage is recorded, and the next stage becomes the challenge. The two copies are identical and can drift apart. I want one shared way to enter a room and check its clearance, used by every room test, so future room tests stay consistent without pasting the same setup again.

Right now Rooms123Tests and Rooms456Tests each declare a static Enter(int room) and a static AssertCleared(int room). The bodies are identical. Enter calls Play.NewGame(), sets GameinfoScript.challengeStageNum to the room, and calls Play.Load("Room00" + room). AssertCleared checks that Application.loadedLevelName is "ClearScene", that GameinfoScript.getClearStage() equals the room, and that challengeStageNum has moved on to room + 1. The two copies are identical today. The risk is that someone fixes one, for example how a room is entered, and forgets the other, and then the two groups of tests quietly test different things.

The obvious home for these helpers is the static Play class. Every test already reaches through it: Path, Find, Sprite, NewGame, Load. Entering a room is really a composition of NewGame and Load with one extra piece of game state, so it belongs alongside them. I'll add EnterRoom and AssertCleared to Play as public static methods. EnterRoom calls NewGame and Load directly. AssertCleared needs Xunit's Assert inside Play, so the Play file probably needs a using Xunit if it doesn't already have one. That still needs a look.

I considered a shared base class that both test classes inherit from. That would work, but it adds a level of inheritance to classes that are otherwise flat, and Play is already the single entry point the tests use. Another option was a separate static helper class. That would split test plumbing across two places for no gain.

I chose the name EnterRoom over Enter because Play.Enter would read ambiguously next to Play.Load. AssertCleared keeps its name, since its meaning is already clear.

Details to keep exact:
- The scene name is built as "Room00" + room, so it only works for single-digit rooms. That is true today and I'm not changing it.
- challengeStageNum must still be set between NewGame and Load. That order matters, because NewGame probably resets game info, and the room scene may read the challenge stage when it loads.
- The assertion that challengeStageNum equals room + 1 stays the same. Room 6 still expects 7.

In Rooms123Tests, the PathClean and Sprites helpers stay local. They aren't duplicated in the other test file, and PathClean's stderr capture is specific to how those tests want to run. The comments currently above the local helpers move with the code into Play, so the explanation of what entering from room select means and what clearance implies isn't lost.

No new tests are needed. The six existing room-clearing tests are the pin: each one must still enter its room, run its path, and pass AssertCleared for its own room number. Room001WrongLockWordKeepsTrunkShut also uses EnterRoom but never asserts clearance, so it checks that entering works on its own. If both test classes compile against Play and all of them pass as before, the refactor is behaviour-neutral.